The sun toggle handler's test for whether to clear the overlay is hard to read: it negates the flag, turns the result into a string and compares it back. We want it rewritten as a plain check with exactly the same toggle behaviour, so maintainers can follow it.

The handler first flips var__main_sunadded, storing the lowercase string of the negated comparison. It then rebuilds that same negation, turns it into a string, lowercases it twice and compares it to "true". The net effect is that the branch runs when the flag is not "true". That branch calls line on foreGraphics from 0,0 to 240,270 with transColor, which clears the overlay right after the sun is switched off. The string round trip adds nothing and makes readers work out a double negation. The comment even says that the test "negates it again".

I will replace the test with a direct check that var__main_sunadded.ToLower(cul) is not "true". The result is the same for every value, including odd casings, because of the ToLower. I will also fix the comment. I am not changing the flag-flip line itself, because the flag is probably read as a string elsewhere. This matches the wider cleanup of bool.Parse on literals. A test should toggle twice and check that the overlay is cleared on the off transition and not on the on transition.